The FMC data loader has confusing local names. In the refresh loop a boolean is just called `flag`, and locals are named exactly like their types (`FMCPageElement FMCPageElement`, `FMCDataElement FMCDataElement`). That makes the code hard to read and easy to misread as static calls on the type. The same kind of unclear naming shows up in nearby FMC scripts. I want these renamed to descriptive names with no change in behaviour, so the FMC code is easier to maintain and review.

In the loader's first method, each UI reader from `FMCScreenRenderer.Instance.GetButtonUIReaders()` gets a `flag` from `HasSaveElement()` and a local named `FMCPageElement` for its page element. `flag` decides whether the saved value is applied and whether the main or error color is used. In the reset method, a local named `FMCDataElement` holds the corresponding save element, and its `dataValue` is reset to `resetValue`. Naming a variable after its type compiles, but it shadows the type name inside that scope. A reader then can't tell `FMCPageElement.GetColor()` from a static call without checking.

I'll rename `flag` to `hasSave`, the page element local to `pageElement`, and the data element local to `saveElement`. The logic stays exactly the same. The bracketed early `continue`, the color choice, and the empty-string subtext when the error color is chosen all still behave as before. I'm only renaming locals, not reworking the loop, so nothing about the code's behaviour is in question.

The same cleanup fits the related scripts. `SetSubColorSub` becomes `SetColorSub` to pair with `SetColorMain`, and its caller in the page manager has to change with it. Other callers of that method probably exist and still need a search. The opaque locals `cschl`, `querry_1` and `request_3`, plus the `AlternateCoRterSettings` typo, get meaningful names. A build plus the existing page load/reset checks is enough verification. Any test should confirm the colors and subtext come out the same for saved, unsaved and bracketed elements.